The native callback for ICredentialProvider.OnPrepareCredential names its unwrapped request __request, while the other three arguments beside it are p1, p2 and p3. Nothing works differently because of this, but it breaks the naming pattern of the binding code and makes the marshalling method harder to scan and compare with its siblings. The wanted outcome is that the four arguments are named in one consistent sequence and are forwarded the same way.

In n_OnPrepareCredential_…, the method fetches the interface instance, then wraps each raw handle with Java.Lang.Object.GetObject using DoNotTransfer. The GetCredentialRequest wrapper is called __request, and the cancellation signal, executor and callback wrappers are p1, p2 and p3. All four are passed to __this.OnPrepareCredential. The double-underscore name looks like the __this local and the jnienv-style parameters, not like a managed argument. A reader may therefore think it plays a different role when it does not. Related files in this project are being brought toward a common local-naming scheme at the same time, for example __rm for returned references and parameter names that match the Java names. Renaming the request to p0 fits that effort and gives a clean p0 through p3 sequence.

I will rename only the local and its single use in the call. Handle ownership, the null-forgiving operators and argument order stay as they are. Another option is to rename p1 through p3 to descriptive names such as cancellationSignal. That would touch more lines and would drift away from the positional style the other locals already use, so I am keeping the positional scheme. No caller can see this local, so nothing else has to change. A test has little to check beyond confirming that the callback still passes the request, signal, executor and callback to OnPrepareCredential in that order.